LevelComplete keeps the previous unlocked-level count in a variable simply called `t`. A reader has to trace the method to learn what it holds and why it is compared afterwards. The name should say what it holds, with no change in behaviour, so the save-on-growth check is obvious.

Right now LevelComplete copies Open_Levels into `t`. It then recomputes Open_Levels as the larger of the old value and the next level's global index, capped by LITE_LEVEL_COUNT or FULL_LEVEL_COUNT depending on `lite`. It writes "OpenLevels" to PlayerPrefs only when `t` differs from the new value. The logic is fine. The only problem is that `t` says nothing. Since Open_Levels is never lowered, "differs" here really means "grew", and that is the point a reader should see at a glance.

I'll rename it to openLevelsBefore, which pairs naturally with Open_Levels in the comparison. I'm keeping the snapshot-and-compare approach rather than restructuring it, because this is meant to be a pure rename. Nothing else refers to the local, so no other code depends on it. The same cleanup of vague names like `tmp`, `time2`, `animated2` and `V` is going on in the window, animator, spring and input code. Behaviour must stay identical: replaying an already-unlocked level should still not trigger a save, and that is the case worth checking.